The remote-control tool needs to know how long the game takes to start, but nothing records it today. Separately, the play reminder alarm should be set when the player leaves the app and cleared when they return, and currently nothing handles that.

Director.Awake marks the object DontDestroyOnLoad, initializes BMPlatform and BMSound, and then changes to "MainScene", but nothing measures this. The remote-control side apparently reads a "boottime" value and formats it as milliseconds with two decimals. So I want a Stopwatch started at the top of Awake, and the elapsed milliseconds stored as a float in PlayerPrefs under "boottime" after Scene.ChangeTo. Writing it to PlayerPrefs instead of a static field lets the tool read it through the same settings store it probably uses elsewhere. The value covers only Awake's synchronous work, not the whole scene load.

For the reminder, Unity calls OnApplicationPause with true when the app goes to the background and false when it returns. I plan to call MahjongAlarm.Register on true and Unregister on false. A test should check that "boottime" is present and formatted as a number after start, and that a pause followed by a resume leaves no alarm registered.